The parser's OR and AND condition readers each hold their own copy of the same left-nested joining loop, and the two differ only in the keyword, the operator and the sub-reader they call. Fold them into one shared routine so that any later fix to how joined conditions are built lands in one place. Parsing results must not change.

Today ReadOrCondition reads an AND condition, and while TryKeyword("OR") succeeds it wraps the result in a ComplexCriteria with the earlier criteria on the left, Or as the operator and the next AND condition on the right. ReadAndCondition does exactly the same with "AND", ComplexCriteriaOperator.And and ReadCondition. So A OR B OR C nests to the left, and AND binds tighter because each OR operand is a whole AND chain. I keep both methods as thin entry points and pass the keyword, the operator and the part reader as a Func<Criteria> into one private ReadJoined method. I don't merge the two levels into a generic precedence table, because two levels don't need that machinery.

The call order inside the loop has to stay the same: read the first part, test the keyword, then read the right part. That preserves left nesting and the AND-over-OR precedence. The file probably needs a using for System if it doesn't already have one, for Func. A test should check that a mixed chain such as A AND B OR C AND D still produces the same left-nested ComplexCriteria tree. This is a refactor, so existing parser tests should still pass unchanged.